Downloaded photos, and the per-folder url.txt files, are built from a "DownloadFolder" setting. Other parts of the app read the save location under "SavePath" or "savePath". Because these names disagree, files can end up somewhere other than the folder the user configured. A stored value may also be relative or otherwise not a usable physical path. The folder a photo is written to should be the same one the app treats as the save location everywhere else, resolved to a real on-disk path.

Right now the photo code builds Filepath by formatting Global.config.getValue("DownloadFolder") with the optional parent name, the album name, the checked filename and the extension. The url.txt folder, txtFolder, starts from that same DownloadFolder value and appends Parent.Parent.Name when that name is present. Elsewhere the app is moving to a single "savefolder" key, resolved through Obremex.CommonLib.IO.Path.getPhysicalPath. Examples are the album folder used for the local photo count and the open-folder button. If this file keeps reading DownloadFolder, downloads go to a different place than the app inspects and opens.

I will switch the three places that read DownloadFolder to getPhysicalPath(getValue("savefolder")). I am not adding a local fallback to the old key, because the rest of the app now uses the new key alone. The path resolution goes into each expression instead of a local variable, which matches how the neighbouring code does it.

The comments that mention DownloadFolder need updating so they do not point to a key that is no longer read. The one about DownloadFolderFormat needs its second line updated too, though its first line stays accurate, because that setting still only picks the wording of {$Key}. Edge cases to keep: an empty parent name still produces the shorter path, and the txtFolder logic for Parent.Parent.Name and createFolder stays as it is. A test should set savefolder to a relative value and check two things. First, Filepath and the url.txt location both sit under the resolved physical path, for albums with and without a parent name. Second, a leftover DownloadFolder setting no longer affects either path.